The main form's UI is touched from background threads. The user info display is started on a worker task. On close, Exit runs off the UI thread when the proxy is still connected. The public-IP lookup after connecting writes to lblip and lblarea straight from a task. This can throw cross-thread exceptions or act unpredictably. There is also a timing problem: if the user disconnects before the lookup returns, stale proxy IP text appears. All UI updates should happen on the UI thread, and a late lookup should not overwrite the labels after a disconnect.

Right now the constructor-area code calls ShowUserInfo inside Task.Run. That is probably why it touches controls off the UI thread. I can call it directly. RefreshData stays on a task, and I'm not changing that here. In the closing handler, which is async, the code calls Exit when btnconnect.Tag is not "连接". After an await, the continuation may not be on the UI thread, so I wrap Exit in this.Invoke. Invoke is synchronous, so Exit finishes before Logout and RemoveMessageFilter run, and the order stays the same. I still need to check whether Exit itself touches controls, and whether any await comes before this point.

For the public IP, the network call to NodeHelper.GetPublicIP should stay off the UI thread, so I keep Task.Run and marshal only the label writes. I use BeginInvoke there, since nothing after it depends on the update being done. Inside, I check again that the result is not null and that btnconnect.Tag is still "断开". A lookup that finishes after a disconnect then leaves the labels alone. One edge case: if the form is disposed before the lookup returns, BeginInvoke may throw. That is worth a look. A test should check that after a connect-then-quick-disconnect, the labels do not show the proxy's IP, and that closing while connected raises no cross-thread exception.